SaveFile, CloseFile and Command on AppManager retry forever when the drawing never answers, so a caller's thread can hang for good. SaveFileAs gives up silently after five tries. These calls should end in bounded time and report the failure to the caller.

Today SaveFile and CloseFile loop on Save or Close, swallow every exception, and never stop and never pause. Command has the same unbounded retry, looking up ActiveDocument on each try. SaveFileAs stops after five tries but returns as if it succeeded. If GetAcad never attached, none of them can work, yet three spin forever and one lies about the result. I give the unbounded ones the same pattern NewFile already uses: up to 20 tries, two seconds apart. When the last try fails, the exception is rethrown. SaveFileAs keeps its five quick tries but rethrows once the count passes five. I rethrow the real error rather than a new exception type, so callers can see the actual cause.

The test is a new async Fact. It builds an AppManager without attaching and runs all four jobs on Task.Run. It asserts that Task.WhenAll finishes before a 120-second Task.Delay, and that each job ends faulted. Twenty tries two seconds apart is about 40 seconds, so the bound leaves margin. It needs a System.Threading.Tasks using.